The test fixture for project-based tests lets tests interfere with each other. Every test opens a project with the same fixed number, T01. The program decrypts data files to a temporary file named "~<name>" in the machine-wide temp folder. When tests run in parallel, or a previous test leaves a file behind, they read or overwrite each other's decrypted copies, and runs become flaky. Each test should use decrypted files that no other test can touch. Afterwards the process should be back in its normal temp setting, so later tests and the cleanup behave as before.

The fixture already gives each test its own working directory, DataDir. It is a GUID-named folder under Path.GetTempPath() holding a private copy of SysCommon.dat, and the fixture makes it the current directory. The project file is still always called T01.zpg, and AddBasicPrjTables gets "T01". The program decrypts data files to "~<name>" in the temp folder. So every test decrypts to the same shared path, even though the source files sit in separate directories. That shared path is where tests collide.

I want to fix both parts of that path. First, I redirect the temp folder to DataDir for the length of the test. I do that by setting TMPDIR, which Path.GetTempPath() probably honours on the platform these tests run on. I still need to check that the program's decrypt routine really goes through GetTempPath and not some fixed location. If it doesn't, only the unique name below protects us. Before redirecting, I have to capture the original temp path in a shared read-only field, s_Temp. That way DataDir itself is still built under the real temp folder. In teardown I reset TMPDIR to s_Temp before disposing and deleting DataDir, so the next fixture starts from the normal location.

Second, I give the project a unique number: "DW" plus the first eight hex characters of a new GUID. That covers the case where the temp redirect doesn't take effect. It also covers any other per-name state the program keeps. The same number has to go to AddBasicPrjTables so the tables match the file name. Any test that hard-codes "T01" needs a look and should switch to reading the name from the fixture. Setting an environment variable is process-wide, so parallel fixtures in one process can still overwrite each other's TMPDIR. The unique project number is what keeps them apart in that case. A test should open projects in two fixtures at the same time and check that neither sees the other's decrypted data. It should also check that TMPDIR is back to its old value after Dispose.